In the Ewidencja page, the code that parses each entry's server start and end values uses temporaries with unclear or mismatched names. Examples are Polish-ish names like dodatek and dodatek2, and generic ones like val and result. I want them to have consistent, descriptive names so the parsing code reads the same everywhere. This is purely a readability cleanup and behaviour must stay exactly the same.

In this loop, godz_start and godz_end are parsed with TimeSpan.Parse into dodatek and dodatek2, and end_pol is read with ParseExact in "yyyy-MM-dd" into date_end. Model.Date_End and Hour_End are then assigned from these. The names say nothing about what they hold, and dodatek2 sits next to date_end, which is already well named. The other parsing block in Ewidencja uses val_start, result_start, val and result for the same values. I'll rename to hour_start and hour_end so the pairs line up with date_end and with the Hour_End and Date_End properties. The other block gets the same names, plus date_start.

This is a rename only. I'm not fixing the discarded date_end.Add calls, which the comment already says have no effect. I'm also not storing the parsed start values, which the comment says are not stored. Both remain a question to raise separately. hour_start is unused here, just as dodatek was, so a compiler warning may persist. No test should change, but I should check that nothing else in the method or class still refers to the old names.